The test suites each build the same kind of dialog prefab by hand: a root object carrying the pop-up component, a mask Image, and a container. They also each find played sounds in their own way. The PhotoPopUp prefab in the photo tests, and the lookup of the "Cheese" voice clip, repeat setup that the other suites already perform. This copying makes fixtures drift apart. The photo tests should use the common scene-building helpers so that every dialog fixture is built the same way.

Right now PhotoTests registers "PhotoPopUp" with a lambda that creates a RectTransform object carrying PhotoPopUp. It then adds a "mask" Image and a "container" child under that root. The container comes from a bare Scenes.Obj, so it probably has only a plain Transform. Under it sits photoIn, with pic under photoIn, and a logo prefab is made on its own. The shared Scenes.Popup<T> helper now builds the root, the mask Image and a RectTransform "container", then passes them to a wiring callback. I'll wire mask and container to m and c, create photoIn with Scenes.Add<RectTransform> under c, and leave pic and logoPrefab as they are.

The container becomes a RectTransform rather than a plain Transform. Assigning it to p.container compiles only if that field's type accepts it. I still need to check PhotoPopUp's field type. The child names "mask" and "container" are kept in lowercase.

The voice lookup currently reads the AudioSource components on AudioManager.Instance's GameObject. I want to switch it to Scenes.Sounds. That member still needs a look, to confirm it returns the same sources and so still finds the "Story/Alex/lv.6/3 - Cheese" clip. The assertion of 60 plays must keep passing unchanged. The test should still check that the popup builds, that the pic is tagged, and the per-character timings.